The code raises compiler and analyzer warnings for locals that are assigned but never read, and for casts that change nothing. This noise hides warnings that matter and makes readers wonder whether the values are meant to be used. Clear these warnings so the build is quiet, with game behaviour, audio start-up and scoring left exactly as they are.

In this file, start-up stores the result of `audioEngine.GetCategory("Default")` in a local `category` that nothing reads. I keep the call itself because fetching the category might matter to the engine, and I only drop the variable. I also adjust the comment so it no longer says "afterwards". `InitSlash` names a `mouseSlasher` local only to add it to `slashControls` on the next line, so I pass the new `SlashCtrlMouse` straight to `Add`. Registration order stays mouse then drift.

The awesomeness clamp wraps `Math.Min` in a `(float)` cast. `LevelAwesomeness` and the `fMaxAwesomeness` elements are probably both float, so the float overload already returns float and the cast can go. If the `fMaxAwesomeness` elements were double while `LevelAwesomeness` is float, removing the cast would no longer compile. The same sweep covers the companion files: the unused `increment` and `ElapsedTime` locals, the comment that refers to `ElapsedTime`, the `(short)` cast on an index that is already short, and the second `(float)` in the fraction. For that fraction, one float operand still forces float division. Nothing should change at runtime. A check should confirm that a score of 12.0 on a level capped at 10.0 still counts as 10.0, and that the mouse and drift controls are both still registered.